The projectile view controller no longer compiles. The config type it reads for the AI companion's dodge chance has been renamed and moved into the CatQuest namespace. Projectile collision handling, including companion hit avoidance, needs to build and behave as it did before.

When a projectile collides, the controller reads Contexts.sharedInstance.config.gameConfig.value into a local typed as GameConfig. It then uses companionAttackAvoidance as the probability that an AI companion dodges the hit. The config component's value type is now GameConfigData, which probably lives in the CatQuest namespace. So the old declaration no longer matches, and the file has no using for that namespace. Other call sites in the project are moving the same way: ApplyHealSystem and ApplyDamageSystem hold a GameConfigData, and Bootstrap and the inventory view add using CatQuest.

The smallest fix is to import CatQuest and retype the local. Using var would also compile, but I'd rather keep the explicit type to match the neighbouring systems. The gameplay logic itself doesn't change: the validity check, the isAIPlayer test and the UnityEngine.Random.value comparison stay the same. Other files that still use GameConfig need a look. A test should confirm that an AI companion still dodges at the configured avoidance rate.